A page's budget amount only counts rows that descend from the grouper with WBS "1". Pages whose rows hang under other top-level groupers come out as 0, or too low. The amount should include every top-level grouper so the page totals are correct.

Right now the method builds the `agrupadores` dictionary, adding every ancestor through `AgregaAscendencia`. It walks the keys in descending order and folds each grouper into its parent's WBS entry, scaled by the grouper's own `Cantidad` and rounded with the precision settings in `decInfo`. After that it returns only `agrupadores["1"]`, or 0 if that key is missing. The hard-coded "1" is the bug. A budget can have several root groupers, and any whose WBS is not "1" is ignored completely.

Instead of looking up a fixed key, I'll add up the roots inside the same loop. When a grouper has no parent to fold into, its amount goes into a running `total`. Because the keys are processed deepest first, each root has already received all its children by the time it is added. A page with no rows still returns 0. Tests should check a page with two distinct roots, and a page whose only root is not "1".